SubWeaponEquip is hard to read. Its subweapon type field starts out as a bare 0 cast to the enum, so a reader cannot tell which type that means. When it loads add-shot weapon data, it wraps each field in casts that do nothing, and it copies the shot FX name into a throwaway local before using it. The code should say its intent directly: an explicit "none" starting type, plain assignments from the data record, and a direct sprite lookup. Behaviour must stay exactly the same.

Right now SubWeaponType starts as 0 implicitly cast to PLAYER_SUBWEAPON_TYPE. That compiles, but the meaning depends on which member happens to hold value 0. The enum has a SUBWEAPON_TYPE_NONE member, so I'll use it. One thing I need to confirm before swapping it in is that SUBWEAPON_TYPE_NONE really has the value 0. If it doesn't, the starting state changes, and any code comparing SubWeaponType against the default would behave differently. I'll check the enum definition.

The data-loading block casts WeaponAddShotdata.ShotType to string, ShotCount and ShotDamage to int, and ColliderSize to float. Dropping those casts is only safe if QDataWeaponAddShot already declares the fields with those types. If ShotCount were a long, for example, removing the cast would stop it compiling rather than silently change anything. So the compiler will catch any wrong assumption, but I still want to look at the field types.

fireInterval is more subtle. The old code casts both operands to float and divides. The new form divides ShotCooltime by 100.0f. For an int or float ShotCooltime this gives the same float result. If ShotCooltime were a double, the result would be double and the assignment to a float would fail to compile. Again that is a compile-time signal, not silent drift. The key point is that writing 100.0f keeps this a floating-point division and never an integer one.

The sprite lookup just inlines the textureName local into the GetSpriteIdByName call. The behaviour is identical.

There is nothing new to unit test, because the intent is "no behaviour change". Still, a quick check that fireInterval for a known cooltime (for example 150 giving 1.5) and the initial SubWeaponType both match the old values would pin it down.